The LicenseKind enum in LicenseDocument lists licence types (standard, trial, subscription, lifetime), but callers use it as the kind of request being made and refer to members it does not define. The members should name the request kinds callers need, so the code builds and reads correctly.

LicenseKind currently defines Standard, Trial, Subscription and Lifetime with values 0 to 3. The activation URL builder checks for Transfer and Deactivate, and the request builder checks for Validate, so these callers do not match the enum. The enum describes the operation being requested, not a licence category. I will rename the members to Reactivate, StartTrial, TransferLicense and DeactivateLicense and rewrite the doc comments to describe each operation. I keep the numeric values 0 to 3 in the same order, because the Kind is stored on the request entity and may be serialised or compared as a number.

Every caller has to move to the new names. That means the transfer and deactivate branches in the URL code, the local-state reset after a successful transfer, and the Validate check that picks the host's product id, which becomes Reactivate. Other files that mention the old names still need a look. A test should pin the four numeric values, and it should check that TransferLicense and DeactivateLicense still add "/transfer" and "/deactivate" to the URL.